The wide-to-narrow string helpers, the GetBaseTypeLength and ConvertToBaseType overloads for both char* and ushort* sources, pick their code page through an unclear helper, bpl(). Nothing makes it obvious which code page the narrow text ends up in. These helpers should convert using the current thread's ANSI code page, the same one the rest of the module expects. That way the lengths they report match the bytes they write, and narrowed strings decode correctly when a non-default thread locale is active.

Every overload here passes the result of bpl() as the first argument to WideCharToMultiByte. The length overloads pass null with size 0 so they only measure. The -1 variants subtract one to drop the terminator. The ConvertToBaseType overloads write into pszDest with nDestLength as the limit. bpl() is an opaque name, and I can't tell from the call site what code page it yields. I still need to check whether it even resolves to a real member. The same class already has GetThreadAnsiCodePage() returning uint, right between these helpers, and its name says exactly what the conversion should use. So I'll route all five calls through it rather than keep or redefine bpl().

The key invariant is that measuring and converting use the same code page. If the length overload measured with one page and ConvertToBaseType wrote with another, a multibyte page could make the buffer sized from the length too small. Changing every overload in both families together keeps them consistent. I'll leave the flags (0u), the null default-char arguments and the -1 minus-one handling exactly as they are. The surrounding effort is turning the Win32 externs, WideCharToMultiByte among them, into partial declarations. I should probably make sure the ushort* overloads still bind to a matching declaration, and check whether any other caller still relies on bpl().

A test should run under a thread whose ANSI code page differs from the process default. It should assert that the -1 GetBaseTypeLength result equals the byte count ConvertToBaseType actually produces, without the terminator. It should also assert that the narrowed bytes decode back to the source text in that code page, for both the char* and ushort* overloads.